After a player wins an offline arena battle and climbs ranks, the team they register for defence is not what another player faces when challenging that rank. Today the opponent a challenger meets at a given rank is not reliably the hero team the rank's holder set with a team request. The wanted outcome: once a user sets a defence team, any other account challenging that rank fights exactly those heroes. This matters because arena defence teams are the core of asynchronous PvP and must persist per account.

The existing test logs in a tester, starts an offline arena fight, and checks that the arena battle info list gets one entry, that the map type is EMT_OFFLINE_ARENA, and that rank, last rank and win count come out as 1, 2 and 1. It never checks what other players see afterwards. The missing part is the link between a defence team set through ArenaMgr:SetArenaTeamReq and the enemy heroes that CArenaSceneController reports when someone else attacks that rank. It is probably either not stored per account on the server side or not resolved when a challenge starts, and the handling code still needs a look.

I want to extend the end-to-end test rather than unit-test the storage, because the bug sits in the path from request through server to scene setup. The test leaves the arena, sends SetArenaTeamReq with hero 1002, and on the SetArenaTeam reply logs out. A login callback then logs in as tester2 on the default server zone. Once the account ID changes and MapID is 1, it calls StartArena(1, ...) with hero 1001 and waits for a CArenaSceneController whose GetHeroTeamInfo is non-empty.

The key assertion is that the enemy template IDs equal exactly 1002. Using a different attacker hero (1001) keeps the test from passing just by mirroring the attacker's own team. Edge cases: the logout has to wait for the SetArenaTeam reply, or the team might not be stored yet. The waits need to check that Scene is not null between sessions. Engine.LastException must still be null at the end.